The buff and consume enum members have been renamed in their shared definitions, but the hero buff manager still uses the old names, so it no longer builds. It needs to follow the new names while keeping non-stacking replacement and "no consume" behaviour exactly as today.

Today, when a buff with an existing entry is added again, the manager switches on the earlier buff's nestificationType. The BuffNestificationType.Reset case finishes that earlier buff and rebuilds the list, because finishBuff raises deleteBuff, which can remove the key. Both consumeBuff and getConsumeBuff return early on BuffConsumeType.NoConsume: the first hands back the damage unchanged, the second returns null. The project is moving its enums to plainer member names (other files switch to TargetType.Self, TargetChooseCondition.RandomUnit and TargetEffectType.Single, for example). So here Reset becomes BuffNestificationType.None and NoConsume becomes BuffConsumeType.None. I add a comment so it is clear that a buff that does not stack replaces the instance it finds.

I could keep the old names as obsolete aliases, but that leaves two spellings for one value, so I rename every use. The risk is meaning rather than syntax. I still need to check that the renamed members keep the numeric values that buff config data relies on, so data that meant "replace" still reaches the finish-and-rebuild branch. Other files that use these two enums also need updating. A test should confirm three things: adding a non-stacking buff twice leaves a single fresh instance, consumeBuff with None returns the damage untouched, and getConsumeBuff with None returns null.